The HookUpOption enum members are being renamed from all-caps to PascalCase, for example NONE becoming None and END becoming End. This file still uses the old spelling, so it no longer builds against the renamed enum. The nailboard fan-point code needs to compile again and keep exactly its current behaviour: fan direction lookup, the invalid vector for no hook-up, and the default option when reporting a hook-up fan point.

In this file the only references that no longer match the enum are the four uses of HookUpOption.NONE. The first three are in the fan-point direction logic. It loops over master OccNControlPath occurrences and takes the first one whose GetItemPosition(fanPoint.ID) is not NONE. hookPosition starts at NONE, and the switch branch for NONE returns Vector3.Invalid. The fourth is in GetHookUpFanPoint, which sets the out option to NONE before it checks _myPts. Every other reference in the file uses members that were not renamed, so they stay as they are.

This is a rename and nothing more, so I replace each NONE with None and change no logic. I do not add compatibility aliases such as obsolete NONE members, because the other files are moving to the new names in the same pass. Those files include the wire segment fallback that now compares against HookUpOption.End. The remaining call sites across the project still need a look for leftover all-caps members. No new test is needed. The existing behaviour to keep is that a path without a hook-up still yields Vector3.Invalid, and that GetHookUpFanPoint reports None when there are fewer than two points.